The group check at login accepts users who are not actually in the required group. If the group name appears anywhere in the user's LDAP info, such as inside a longer group name or in some other attribute, the user passes. Only users whose ciaAppGroup values include exactly the requested group should pass; everyone else should get the "not in group" result (3).

In both login paths, once GetUserInfo has filled Info (and an empty Info has returned 2), the code tests Info.IndexOf(Gruppo, InvariantCultureIgnoreCase) and returns 3 only when the text is not found at all. That is a plain substring search over the whole text block. A required group like "Admin" matches a user who only has "AdminReadOnly", and it also matches if "Admin" appears in a cn, mail or description value. The result is wrong acceptances, not an error.

I'll add one small private static helper and call it from both places, so the two paths cannot drift apart. It splits Info on Environment.NewLine and compares each line case-insensitively against "ciaAppGroup:" + Gruppo as a whole string. I'm assuming Info is built one "attribute:value" per line with Environment.NewLine and no space after the colon. I still need to check that against the StringBuilder code above, because a space or a different line ending would make every check fail. Whitespace around values would also break the exact match. Tests should cover three cases: the exact group passes with any casing, a group name that only appears inside a longer one returns 3, and a match in a non-ciaAppGroup attribute returns 3.